The game manager hard-codes the player's starting maximum health as the literal 1000 in every place it resets health: scene start, restart, return to menu, and each game-over and level-complete button. The health bar width is also computed by dividing by a literal 1000. The class already compares against INITIAL_HEALTH, so changing the starting health today means hunting down a dozen copies. If one is missed, the reset value and the bar scale drift apart. Every reset and the bar scaling should follow the single starting-health value.

Right now the class uses the literal 1000 for starting maximum health in many places. The setup code assigns MAX_HEALTH = 1000 next to currentHealth = 100. The pause-menu restart and menu buttons assign it again. So do both buttons in each of the four game-over or mission-end panels, and the two buttons further down near the gun reactivation. The health bar drawing code then checks MAX_HEALTH == INITIAL_HEALTH to pick a branch, but in both branches it computes healthFGWidth as currentHealth divided by 1000.0f. The comparison already depends on INITIAL_HEALTH, while everything that should agree with it depends on a bare number.

This only works while INITIAL_HEALTH happens to equal 1000. If someone tunes starting health, the resets still write 1000, so MAX_HEALTH never matches INITIAL_HEALTH after a restart. The drawing code then falls into the else branch on every frame. That branch overwrites currentHealth with MAX_HEALTH, which means damage stops showing. Even the first branch would scale the bar against the wrong denominator. The coupling is invisible, and that is the real cause.

My fix is to replace each MAX_HEALTH = 1000 reset with MAX_HEALTH = INITIAL_HEALTH, and to replace both 1000.0f divisors in the bar width with INITIAL_HEALTH. I could instead add a small reset helper and call it from every button. But these handlers each reset a slightly different mix of fields: score, enemycounter, helicounter, enemyHelifire_1 or enemyHelifire_2, helidestoryscript.isterrainhit. Folding them together is a larger behaviour-sensitive refactor. Swapping the literal for the existing constant keeps each handler's ordering and side effects exactly as they are. I am leaving currentHealth = 100 in the setup code alone. It is a separate value, and whether it should follow the constant is a different question.

The division needs care. The old code divided by a float literal, so the result was a float fraction whatever currentHealth's type is. With INITIAL_HEALTH as the divisor, I have to check how both currentHealth and INITIAL_HEALTH are declared. If both are integral, the division truncates and the bar collapses to zero or full width. I need to confirm at least one of them is floating point, probably currentHealth given how it feeds the width. If not, I keep a float conversion in the expression. The comments above the bar code still talk about 1000. They read as worked examples for the current value, but I should check whether they stay accurate.

Nothing outside these assignments and the two width lines needs to change for the behaviour to stay identical while INITIAL_HEALTH is 1000. I do still need to search the rest of the project for other scripts that write MAX_HEALTH with their own literal. A leftover 1000 elsewhere would reintroduce the same mismatch.

A test should pin down that after any restart or menu path, MAX_HEALTH equals INITIAL_HEALTH. It should also check that with full health the bar width equals SH*0.2699187f, and with half health it is half that. Running the same checks with INITIAL_HEALTH set to some other value would prove the bar and the resets now move together. It would also show the else branch is no longer entered by accident.